The gesture mute alert window's code is hard to read. It uses vague local names like `loc`, `x` and `y`. The app's argument parsing uses the misspelled `splited`. The pipe command check casts both sides to `byte` before comparing them. I want these spots to read clearly, with no change in behaviour, so the next person touching the window or startup code can follow them without guessing.

In `Show`, the window picks the mute or unmute text from `model.Loc` into a local called `loc` and passes it to `AutomationProperties.SetName`. The name sounds like a location or a localization object, but it is really the screen reader name, so `automationName` says what it is. `PositionWindow` reads `SystemParameters.WorkArea.Width` and `Height` into `x` and `y`. Those names suggest coordinates when they are really dimensions, so I'll call them `workAreaWidth` and `workAreaHeight`. The centring math and the 50-DIP offset from the bottom stay the same. In App, `splited` becomes `parts`. The `Length >= 2` check, the endpoint assignment and the `TryParse` of the pid stay untouched.

The riskier item is the pipe handler, which compares `(byte)cmdType == (byte)PipeInData.Mute`. If `cmdType` is already typed as `PipeInData`, comparing the enum values directly gives the same result for every defined value. I need to confirm that type and check that `PipeInData`'s underlying type doesn't hold values that differ only above the low byte. If it did, the cast would have been collapsing them, and dropping it would change which commands count as mute. A test should send mute and unmute commands through the pipe and check that `UpdateIcon` gets the right flag. It should also check that the window's automation name and position come out as before.